ControlsHidder keeps a list of the sections it has hidden on a screen, but there is no standard way to release that list when the screen closes. Owners should be able to dispose it like any other resource, so hidden controls are let go when their screen closes.

ControlsHidder holds pairs of controls in _escondidos, a readonly List of Tuple of Control, Control. The existing method that puts sections back makes each first control visible again, removes the second from its parent if it has one, and then clears the list. Nothing else empties the list. A form that just closes without restoring anything leaves the hider holding references to all of its controls. The class also gives no IDisposable contract that a form's cleanup or a Using block could hook into.

I'll make the class implement IDisposable. Dispose only clears _escondidos. It does not reshow or remove anything, because the controls belong to a screen that is going away. Calling the restore method from Dispose would change the UI during teardown, and that is pointless there. Clearing twice is harmless, so repeated Dispose calls are fine. Callers that own a ControlsHidder still need a look, so they can dispose it when their form closes. A test should check that Dispose empties the list without changing Visible or the parent of any control.